Two problems in the password screens need fixing, along with tests that pin them down. Confirming a password currently ignores letter case, so "blue4fox!" is accepted as a match for "Blue4Fox!". Only surrounding whitespace should be ignored. The passwords list also loads in the background. A password added, or an update arriving, before that load finishes either hits an unloaded list or is lost. Entries added early should survive the load and not appear twice.

In the add and edit view models, IsPassword_2_Valid compares Password_1 and Password_2 after ToLower and Trim. A confirmation that differs only in case therefore passes, and only trimmed Password_1 is stored. I want the check to trim both values but compare case-sensitively. In the add test, after the "different passwords" toast, I set Password_2 to "blue4fox!", save again, and assert that IsPassword_2_Valid is still false. The existing check that the repository stays empty then covers both rejections.

PasswordsViewModel keeps allPasswords null until the Task.Run load finishes, so an add message arriving earlier meets a null list. The update handler also dereferences a lookup that can return null. I plan to start with an empty list, have the load skip ids already present, and make updates ignore unknown ids. In the list test, I publish an AddPasswordMessage for "Early", dated three days back, right after showing the screen. Because the add handler probably fills Passwords too, waiting for non-null is no longer a reliable signal. I wait for Count == 3 instead, which proves the early entry was neither dropped nor duplicated. Ordering by LastModifiedDate puts it last, so the later expectations become "Shop, Bank, Early" and then "Games, Shop, Bank, Early". The search assertion for "ANNA" stays unchanged.